The post-battle screen code, along with a few related UI and loading files, has built up compiler warnings and clutter. It has redundant parentheses, casts on resource loads that already return the right type, and locals that are assigned but never read. The code should be tidied so these warnings go away and it reads cleanly. Runtime behaviour must stay exactly the same.

In PostBattleScreen the sound call wraps each string of the win/lose conditional in its own parentheses, which adds nothing. The static show path wraps the LoadWithFallback call in parentheses and casts the result with "as GameObject". That suggests LoadWithFallback now hands back a GameObject for this overload, which makes the cast redundant. I still need to confirm that return type, because if it is really Object, dropping the cast breaks the build. The troop-tracking loop keeps a counter that it increments for every container with a troop and never reads, so it can go. Nothing depends on it after the loop.

The same kind of noise turns up elsewhere, and I'll fix it together: the identical cast in PostBattleXPDialog, a one-use progress temporary in ObbLoader, and an unused defender local in SceneTransitions. I'm choosing to delete these rather than suppress the warnings with pragmas. Suppression would only hide dead code.

There are no real edge cases, since nothing here changes control flow or values. The check is that everything compiles without the removed casts. A manual pass is enough: the win/lose sting, dialog creation, the per-troop tracking UI, and OBB progress callbacks should all behave as before.